The console harness that plays a Unity game frame by frame from standard input can only press Rewired actions. It cannot enter text into an input field, and it gives no sign when a new scene loads. That blocks scripted playthroughs past name-entry screens and makes transcripts hard to follow. I want a way to type keyboard text for a frame, and a printed note each time a scene loads.

Right now the loop takes one line per frame. It stops on `quit`. Every other line goes to Press, which treats the words as Rewired action names or axis values. Then it steps PlayerLoop.Frame, advances Rewired.Device, and prints changed UI Text contents. The harness has no way to feed keyboard characters, so an input field never receives anything. Its output also never says which scene is active, and a sudden change in screen text is ambiguous. I'll treat a line beginning with `type ` as text. The rest of the line goes into Input.inputString, presumably read by the selected input field as it is in Unity. It has to be cleared after each frame, next to Rewired.Device.NextFrame, so the text lasts exactly one frame the way real keystrokes do. The `type ` prefix is matched before Press, so it can't be mistaken for an action name.

Edge cases: the text after the prefix keeps its spaces as typed. A bare `type` with no trailing space still goes to Press. Input.inputString must be settable here, and the other files probably need to make that so. For scenes, I'll subscribe to SceneManager.sceneLoaded before StartScene, so the first scene's load is printed too. The header comment should name the current action names, `UISubmit` and `UIHorizontal`. A test should check that typed text reaches a field in one frame and is gone the next, and that `[scene] name` lines appear.